Production protocol numbering does not work yet. The number generator for production protocols refers to things the document and its series do not provide under those names, so the series code cannot be used as it stands. Protocols should be numbered from their chosen series. An intake protocol, meaning material taken in for production, should start its number with the origin mark of the group it belongs to. That means a protocol must be able to belong to a group that has a name and an origin mark. Numbers identify documents, so this matters for every protocol created.

The series class holds the numbering logic. The code that creates the default series names it "Seria domyślna", gives it the code "DOMYSLNA", makes it manual, and starts it at 1. GenerujNumer clears Numer and NumerWewnetrzny and warns if no series is chosen. For the three automatic types it takes the current KolejnyNumer as the internal number and then increments it. It ends by joining Numer, the series code and the internal number with no separators. Every access goes through xDokument.SeriaNumeracji, and the default series uses TypNumeracji.Ręczna.

Those names do not line up with what the rest of the project is moving to. The document's series property is Seria, as in the test that builds a protocol with Seria = seria. The enum member the default series needs is spelled Reczna. I still need to check the enum in Allemex.Dodatki to confirm there is no accented member left. The document also lacks the fields the generator writes and reads. NumerWewnetrzny does not exist there yet. Neither does anything saying whether a protocol is an intake or which group it belongs to. The prefix step before the final join uses the origin mark ("X" in the comment's example), so it needs those fields.

I will point the generator at Seria throughout and use Reczna. I will not add a SeriaNumeracji alias on the document. Two properties for one reference would invite the UI and the generator to disagree about which series is used. On the document I am adding NumerWewnetrzny with size 50, a Przyjecie flag, and a Grupa reference. The group itself is a small persistent class with Nazwa and a Pochodzenie of size 20. Keeping the origin on the group rather than on each protocol means one edit covers every intake in that group.

On edge cases: the missing-series warning stays and returns before any access to Seria. I should look at how the prefix step treats an intake with no group or an empty Pochodzenie. The likely result should be a number without a prefix, not an exception. The yearly and monthly types still number exactly like the plain automatic type, with no reset, and mixed and manual series still produce no internal number. Both behaviours remain open issues, not the subject here. The counter changes only in memory, and it persists only when the owning session commits.

The test should build a series "PP/" that is automatic and starts at 7, and a group "Kable" with origin "K". It should then number an intake protocol and an ordinary one in that order. The intake must come out as "KPP/7", the production one as "PP/8", and the series must end at 9. That pins down both the prefix rule and the take-then-increment order. It should also ask for the default series and check its code is "DOMYSLNA", so the Reczna path that creates it is exercised.